The treasure model's type checks (IsCard, IsIsland, IsItem, IsRation, IsGold, IsGem) compare the integer treasureType against a local treasure enum, while other models use their own, differently named enums for the same values. Treasure kinds should be read from the shared common enum set, so all models agree on one definition.

Right now each Is* property casts a member of TreasureTypes to int and compares it with this.treasureType. Sibling models do the same job with TreasureCategoryType4 or TreasureType. So one server field has several enum definitions that can drift apart. Belretec.Common.Enum already holds the shared enums, so I will point every check at TreasureEnum there and add the using for that namespace. The properties still return bools built from an int comparison. Only the source of the constant moves, so callers do not change.

The risky case is IsIsland. It used TreasureTypes.Tile, and the shared enum names that kind Island. I need to confirm that the integer values match for every member, not only the names. I am leaving the Belretec.Treasure using in place until I check whether anything else in the file still needs it. A test should feed each integer treasureType and confirm that exactly the matching Is* property returns true.